The test host's scene dump and static reset are misleading in three ways. Resetting statics between runs leaves them zeroed instead of back at their initial values, because the type initializers do not actually run again. The "@x,y" screen position in dumps is wrong for anything under a screen-space overlay canvas, which is where the menu buttons and HUD text live. Hex boards print bottom row first, so they appear upside down. Tests and people reading dumps need a fresh game state, on-screen positions that match what a player sees, and boards printed the way they look on screen.

The reset code first walks the types' static fields and sets each one that is neither literal nor init-only to its default: zero for value types, null otherwise. It then calls `t.TypeInitializer?.Invoke(null, null)` and expects the initializer to fill them back in. Reflection's Invoke on a type initializer only makes sure the initializer has run once. The runtime sees it as already done and skips the body, so the statics stay zeroed. Singletons, lists and mode defaults then read as null or zero in the next test. I need the body to run a second time. The most direct way is to emit a small DynamicMethod, owned by the declaring type's module with visibility checks skipped, whose body is just a `call` to the initializer followed by `ret`. Calling the initializer from IL runs it like an ordinary method. Invoking the ConstructorInfo some other way would still go through the runtime's run-once check, so I don't see a cheaper path. Types without an initializer are still skipped.

In DumpObject, the position comes from `Camera.main.WorldToScreenPoint` on the transform's world position. That is only right for world objects and camera-space canvases. A ScreenSpaceOverlay canvas covers the screen no matter where its root sits in the world, so its children's world positions pushed through the camera give meaningless pixels. I'll move the calculation into a helper that walks up the parents and keeps the last Canvas it finds, which is the outermost one. If that canvas is in overlay mode, the position is the screen centre plus the object's offset in that canvas's local space (InverseTransformPoint) times the canvas's scaleFactor. Anything else, camera-space canvases included, still goes through Camera.main, and I return null when there is no main camera. That keeps the old behaviour of printing no position in that case. The call site only appends " @x,y" when a value comes back.

Using the outermost canvas matters. Nested canvases exist, and scaleFactor and render mode belong to the root. The centre-plus-offset formula probably assumes the overlay root's pivot sits at the screen centre, which is the usual setup for a root canvas. That assumption is worth checking if a dumped position ever looks off.

For the hex board, `hexMatrix[q, r]` has r growing upward on screen. The loop currently runs j from 0 upward, so the bottom row prints first. I'll run j from `GetLength(1) - 1` down to 0 so the top row prints first. Nothing else in the row-building logic needs to change, and a comment will record why the loop runs backwards.

For tests: a static with an initializer value, such as a non-null list or a non-default number, should hold that value again after a reset, not zero or null. A button under an overlay canvas should dump coordinates that a Click at those pixels actually hits. A hex board dump with only a top-row cell filled should show it on the first printed line. The new hex, square and screens test files lean on all of this. Clicks by name probably resolve through these screen positions, so overlay buttons being reachable is the real check.